In the ticket layout editor, pressing Delete on a selected element sometimes acts more than once. This happens because the control's window-level key handler piles up each time the control is loaded again. Resizing with the drag thumb is also off: QR codes grow by a stray fraction each step, and horizontal drags on rotated elements lose one unit of height every time. Both problems should be fixed.

UserControl_Loaded subscribes HandleKeyPress to the parent window's KeyDown so that Delete works wherever focus is. The existing comment already admits the handler is never removed. Since Loaded fires again whenever the control is re-added, which seems to happen on every repaint, each load adds another subscription, and a single keypress then runs the handler several times. I could track a flag or unsubscribe in Unloaded, but the simplest fix is to unsubscribe before subscribing. Removing a handler that is not attached does nothing, so this keeps exactly one subscription per window. It relies on Window.GetWindow(this) returning the same window each time, which holds as long as the control is not moved between windows.

In the thumb drag code, the QR branch (type == 42) computes w1 as w plus the truncated VerticalChange plus 0.1. That leaves a non-integer width that keeps gaining 0.1 per drag event. The intent was probably to round, so the 0.1 belongs inside the int cast. The horizontal branches for positive and negative HorizontalChange both subtract 1 from h1, which shrinks the element by one on every event, even a zero change. That -1 should go. A test should drag by zero and by small amounts, then check that sizes stay integral and unchanged. It should also check that one Delete press after several reloads removes only one element.